The LAN transport selector refers to its HTTP client type by a name that does not match the current client-type enum used across the rest of the code. It should use the enum's actual HTTP server member, so that HTTP/HTTPS LAN clients build and initialise as the right client type.

When the selector chooses HTTP or HTTPS, it works on a clone of the caller's POSClientConfig. On that clone it sets ClientType to CommClientType.HTTP, turns on UseHttp, sets UseHttps from the scheme and sets ServerPath to HttpApiPath. It then builds InitClientArgs with the same ClientType. Other code is being moved onto the enum names that really exist: POSServerClient replaces GalvirenServerClient and MessagingServer replaces Pos. The HTTP member is probably HttpServer, so the current reference is stale and probably does not compile. Adding an HTTP alias to the enum would be another option, but it would go against that clean-up, so I use HttpServer.

Both assignments have to change together. If the config's ClientType and the args' ClientType disagree, the client could be set up inconsistently. I still need to check whether any saved config or switch statement depends on the old "HTTP" name. A test should confirm three things. First, the clone gets HttpServer together with the expected UseHttp, UseHttps and ServerPath values. Second, the caller's original config keeps its own transport settings. Third, args.ClientType matches the clone's ClientType.